Choosing Exit from the hub's tray menu and confirming the prompt should shut the hub down cleanly. The signed-in user's preferences must be written to their config file, and the history log must record both the user signing out (event 4002) and the hub closing (event 5003) for the current session. Nothing checks this path today, and the history event enumeration has no named entries for those two IDs. Without a check, a regression could lose preference changes or leave gaps in the audit history.

The manager tests already have helpers to start the hub past the licence screen, sign in a new user, reach private members, and run an action while closing whatever modal dialogs appear. None of them drives the tray menu's Exit. That path opens a confirmation message box, so the test has to answer it. I'll add a small shared helper that finds the message box's button by its caption. It strips the "&" accelerator first, because captions like "&Yes" would otherwise never match the DialogResult name. I'll pass it as the callback to WithModalsClosed. The menu click itself goes through tbrMain_MenuItemClicked with the "mnuPopupSysTrayExit" key, the same way other tests invoke handlers.

To be sure the preferences are persisted and not just changed in memory, I'll set QueueDetails to True on the signed-in user. After the exit I'll build a fresh CUser that points at the same config file and profile ID, reread all its prefs, and check the stored value. For the history, I'll take the session starter's HistoryLogger before exiting, since the form is disposed afterwards. Then I'll open its log database directly through DAO and collect the EventIDs of rows whose SessionHistoryID matches this session. Filtering by session keeps rows from other sessions in the same log from giving a false pass. I'll close the recordset and the database at the end so the file isn't left locked.

The test should assert three things: the form is disposed, the stored pref reads "True", and both 4002 and 5003 appear for the session. I'll only check that each event is present, not their order or how many times they occur, because the requirement is only that both are recorded. I'll also give 4002 and 5003 named members in genmHistoryEventID, so the code that logs them doesn't have to use bare numbers.